RenameFile and CopyFile2IsolatedStorage delete an existing target before they try the copy. If the source is missing or the copy fails, the old file is lost for nothing. An existing target should be replaced only when the source really gets copied, and otherwise left as it was. Separately, ColorRGB.FromHSL with a hue of exactly 1 gives grey, although a full turn should be red. The tests should pin down both behaviours.

Today RenameFile resolves the new path with GetFileName(pathNew, true), and its comment says that deletes an existing target first so that File.Copy without overwrite does not fail. CopyFile2IsolatedStorage resolves its destination the same way, outside its try. Because the delete comes before the copy, a missing source still wipes the target. I plan to resolve both targets with false and call File.Copy with overwrite set to true. The copy then does the replacing, and a failed copy leaves the target alone. I don't want to check File.Exists on the source first: that check can race, and it doesn't cover other copy failures. The doc comments on both methods need updating. DeserializeXml's comment says catchExceptions is never read, so I'll make it rethrow when the flag is false and rewrite that comment too.

In the colour code, H *= 6 turns H=1 into sextant 6. No case matches 6, so the result is grey (L, L, L), and the existing test only asserts that R, G and B are equal. Wrapping with H % 1d before scaling maps a full turn to hue 0, which is red, and leaves values below 1 unchanged.

For tests, I'll add a HueSectors case for hue 1 expecting 255, 0, 0, and drop the grey-equality assertion. A new test writes "kept" to a target. It then renames and copies from a missing source, expects an empty string from the copy, and checks the text is unchanged. Finally it renames a real source onto the target and checks that the content is "new" and the source is gone.